The grid column value types on the Gardesh (account turnover) report form are written with names such as Dec9, Str and Numeric. Other forms use yet more names for the same kinds of data, including Decimal, Money, Price, Mablagh, String and PersianDate. The vocabulary is being reduced to one small, consistent set, so this report has to use it too. Otherwise it drifts out of step with the rest of the app and may stop building once the old names go. Amount, quantity, document-number and article-number columns should keep behaving as they do today.

Right now this report's setup assigns `ColumnValueType` from `GridViewTextBoxColumnFennotroColumnType` using three names the rest of the codebase is moving away from:
- `Dec9` for `clmnArzeshArz`, `clmnMablagArz`, `clmnMablagBedehkar`, `clmnMablagBestankar`, `clmnTedad1` and `clmnTedad2`.
- `Str` for `clmnNumArticle`.
- `Numeric` for `clmnNumAtfSanad`, `clmnNumSanad`, `clmnPeivastSanad` and `clmnRadif`.

The date columns already use `Text` and `clmnCodeHesab` already uses `Code`, so those lines don't need to change.

The problem is the spread of overlapping names for what are really a few kinds of input. The sibling forms are being normalised the same way:
- In the Sanad form, `Money` and `Decimal` become `Nums`, `PersianDate` becomes `Date`, and `StringWithoutSpecialCharacters` becomes `Text`.
- In the Anbar forms, `Price` and `Mablagh` become `Nums`, `String` becomes `Text`, and `Numeric` becomes `Number`.

I'll follow the same mapping here so the same kind of column means the same type across screens. Money amounts, foreign-currency values and quantities go to `Nums`. The article number goes to `Text`. The document numbers, the attached-document number and the row number go to `Number`.

I'm not adding a per-form special case or keeping `Dec9` alive as an alias. That would leave exactly the inconsistency this work is meant to remove.

The main risk is behavioural rather than syntactic. `Dec9` probably implied a particular decimal precision, and `Str` may have allowed input that `Text` handles differently. I still need to check how the column class formats and validates `Nums`, `Text` and `Number`. That way amounts and quantities in this report don't lose decimals or change their grouping, and sanad numbers still sort and compare as numbers rather than strings. Column widths set from `ListColumns` are untouched.

Anywhere else in the project that still refers to the old member names also needs a look, since those references would break or diverge. A check should pin down that the report opens and displays amounts and quantities with the same precision as before. It should also confirm that sorting by `clmnNumSanad` stays numeric and that the project builds without any remaining reference to the retired names.